The test site fixture's SQL helper only executes statements and discards any result, so tests cannot read values back from a company database. The new login tests need to check stored rows, such as counts in tPay_LoginUserDetails and whether dFirstLogin is set, directly from the database.

Today the fixture's Sql method opens a connection to the company's database, built from the DefaultConnection string with InitialCatalog set to "Focus8" plus the company code. It binds the arguments as @p0, @p1 and so on, with null passed as DBNull.Value, and calls ExecuteNonQuery, so it returns nothing. The login tests need to ask, for example, "select count(*) from tPay_LoginUserDetails where …" and assert on the number. I could add a separate query helper, but that would duplicate the connection and parameter code. The simpler fix is to make the existing method return the first value through ExecuteScalar. Inserts keep working the same way, because callers simply ignore the result.

One edge case matters. ExecuteScalar returns null when there are no rows and DBNull.Value when the first column holds a SQL NULL. A test that uses Assert.NotNull on dFirstLogin would therefore pass on a NULL column, since DBNull.Value is not null. To check that the login actually stamps dFirstLogin, that assertion probably needs to compare against DBNull. Callers that count rows convert the result with Convert.ToInt32.